The helper type that holds chart style defaults, hyphen checks and clip-path data is named MongoDefaults. That name says nothing about its job and points to an unrelated database library, which misleads readers of the rendering code. It should carry a name that matches its chart-style role. Every caller should keep working exactly as it does today.

In this file the text-layout code asks MongoDefaults.TestQuery whether the character at a hyphen position counts as a two-character hyphen. In the first spot, when the answer is yes and hyphenPos + 1 is within ft, both characters go into anyHyphen so they are removed and reinserted together. In the second spot, at a separator, ppos moves one character further. Other files use the same type for LogHandler, EqualsTest and AddEvent in chart line and fill code, as a dictionary key in the clip naming helper, and through its constructor in the SVG clipping code. The trouble is only the name. I am renaming it to TChartStyleDefaults because the T prefix matches the codebase's type convention (TChartStyleElement, TShapeLine) and the name fits the chart-style callers.

This is a pure rename. The bounds checks, which compare ppos - 1 and hyphenPos + 1 to the string length, and the order of evaluation stay as they are. Every reference has to change in the same step, including declarations, generic arguments and constructor calls. That means a project-wide search for the old name, since other files that still need a look probably use it too. A build is the main check. For tests, I want existing hyphenation output and the numbering of SVG clip paths to stay the same.